The title screen has no way for a player to turn sound off or back on. Muting only happens through a saved setting that nothing in the UI can change. Players need a sound button on the title panel that flips sound on and off and remembers the choice across restarts. The test scene should be able to press it and show when sound is off.

Today GData.isMute is saved and restored, and SoundMgr has mute and isMute. The startup test fakes a muted player by setting GData.isMute before saving, and the sound test calls m.mute directly. No player action leads there. I plan to give UITitlePanel a toggle method. It reads the current state from SoundMgr.instance.isMute rather than from GData, inverts it, writes it to GData.isMute, applies it to SoundMgr, and saves. That way the stored value never drifts from what is actually playing. The test Scene needs a soundBtn under the title panel wired to that method, a "sound" command that clicks it, and the command list updated. Its screen text should print "sound off" while muted, so tests can see the state without reflection.

For the tests, the startup test stops setting isMute, since a muted start is now covered elsewhere, and only checks that bgm plays. The sound test should press the button and assert isMute. Then it restarts and expects "[titlePanel]\nsound off", which proves the choice survived the save. "sound off" comes after alert text, so I check a free Fate sand info line followed by it. A second press restores sound and the line goes away.